The unit movement helper keeps its own hard-coded table of walk, march, run and sprint speed percentages. Its summary says these match PawnHelper's animation movement speeds, but nothing enforces that. If the pawn animation speeds are ever retuned, unit speeds and the inverse speed-to-movement-type lookup would quietly drift away from what the pawns actually animate at. The helper should take its band speeds, including the speed derived from path length, straight from PawnHelper, so there is one source of truth and unit movement always stays consistent with pawn animation.

Today UnitMovementHelper has a private GetBandSpeed switch that returns 0.25 for Walk, 0.5 for March, 0.75 for Run, 1 for Sprint and 0 for anything else. Three places use it. The movement-type-to-speed conversion tests the flags from Sprint down to Walk/Move and returns the matching band. The path-length method takes the path length as a ratio of RunPathLengthInTiles times TerrainHexagonMath.TerrainUniformScale, clamps it to [0,1], and then bounds it between the walk and run band speeds. The reverse conversion compares a speed percentage against the sprint, run and march thresholds with >= and falls back to Walk.

The problem is duplication. The class summary already says these values are the same as PawnHelper's animation movement speeds, so the table is a copy that has to be kept in sync by hand. PawnHelper already exposes GetAnimationMovementSpeed both for a UnitMovementType and for a float ratio. Because of that, I can route every lookup through PawnHelper and delete GetBandSpeed completely. I could instead leave GetBandSpeed in place as a thin forwarding wrapper. That would keep an extra name around for no gain, so I'll call PawnHelper directly at each site and reword the summary so it no longer claims the bands are a parallel copy.

The path-length method is the one place where this is more than a rename. It currently does its own min/max against the walk and run bands. Handing the clamped ratio to PawnHelper's float overload makes the result whatever PawnHelper's curve is, and I still need to check what that overload does with a value in [0,1]. If it quantizes to bands, or clamps to a range other than walk..run, then short paths may no longer floor at walk, and long paths may no longer cap at run. That behaviour change would be intentional, because unit speed should match what the pawn animation does for the same ratio, but I want to confirm it rather than assume it. The zero-length case is still handled here. A non-positive run path length still produces a ratio of 1, and the ratio is still clamped before it is passed on.

The flag checks and their order stay exactly as they are. Only the numbers come from elsewhere. The reverse conversion keeps its early return of None, which happens before any band comparison, and its >= thresholds. So it stays an inverse of the forward conversion as long as PawnHelper's per-type speeds are strictly increasing from Walk to Sprint. That ordering is worth asserting, because a retune that broke it would make the reverse lookup skip bands.

Tests should pin a few things. Each movement type, including CanRun, CanJog, WillJog and Move, should map to PawnHelper.GetAnimationMovementSpeed of its band. Feeding each band speed back through the reverse conversion should round-trip to that band. For the path-length speed, a tiny length, a length equal to the run path length and a longer one should each equal PawnHelper.GetAnimationMovementSpeed of the expected clamped ratio. That locks in that the helper now defers to PawnHelper rather than to its own bounds.